When the strip lines are calculated one by one, each line record gets the full collector water content added to it. With several lines, the collector's water is counted several times over, so the total water content in the system comes out too high. The subzone path already spreads the collector water across its records. The per-line path should do the same, so the collector's volume appears only once in the sum. The collector water property should also follow the naming of ResaColl.

There are two places that fill ContH2OStriscia. In the subzone branch, each record gets ContH2OAlM times the subzone's LunghTermo plus the collector water divided by Sottozone.Count times NLinee. The comment there explains this: 6 litres with 3 subzones and 2 lines adds 1 to each record. The per-line routine instead sets Lline.ContH2OStriscia to ContH2OAlM times Lline.Lunghezza plus the whole ContH2O_Coll. One line gets the right answer this way. Two or more lines each carry the full collector volume, which inflates the total. The fix is to divide the collector share by bsLinee.Count. That is the number of line records this path writes, so the shares add back up to exactly one collector. I use bsLinee.Count rather than NLinee because the records that get summed are the entries bound to bsLinee. NLinee probably matches it, but that still needs checking. The routine runs for a line that exists, so the count should be at least one. It is still worth confirming that it is never zero when this runs.

I am also renaming ContH2O_Coll to ContH2OColl to match ResaColl. The property on the calculation data object has to be renamed the same way, along with every other reference to it in the project. I will update the example in the subzone comment too. A test should fill both paths with more than one line and a non-zero collector volume. It should then check that the sum of ContH2OStriscia equals ContH2OAlM times the total length plus the collector water counted exactly once.